The candidate-matching control crashes or misbehaves when no candidate is available. When exactly one result is selected but there is no current selection, building the accept button's label throws. Reverting with no inspection open and no first candidate sets the selection to nothing and redraws the single-candidate view anyway. Disposing the control also skips the base class cleanup. With no candidates, the control should show a clear "no selection" state and stay stable.

Right now the accept button label, when `SelectedItemsCount` is not above 1, always formats `_selected.FenbelixCodeOriginal`. If `_selected` is null, for example after an empty search, this throws a NullReferenceException in the middle of rendering. The revert path has a related problem. When `RevertInspection()` returns false, the code assigns `_controller.GetFirst()` to `_selected` and calls `RenderScreens(ViewState.ShowFirst)`. If `GetFirst` can return null, and it probably does when there are no candidates, that wipes out `_selected` and renders the first-candidate view with nothing to show.

For the label, I add a null branch to the existing conditional that shows `Resources.NoSelection`. That resource string has to exist in the resources file. For revert, I fetch the first candidate into a local and only assign it and render when it is non-null, so the current view and selection stay as they are otherwise. I avoid a blanket try/catch because it would hide the real state. I also add `base.Dispose()` to `Dispose` so the base cleanup runs after the child controls are disposed; I still need to check whether the base actually has a `Dispose()` that this call reaches. Tests should cover rendering with one selected item and a null `_selected`, and revert with an empty controller leaving `_selected` unchanged.